Parsing a Vector3 from text gives wrong values on machines whose locale uses a comma as the decimal separator. A string like "1.5,2.25,3" should yield the same vector everywhere. Parsing has to be locale-independent so saved or configured positions load correctly for all users.

The method splits the input into components and calls float.TryParse on each of up to three parts, which default to 0f. That overload uses the current thread culture. Under a culture such as German, the period is the group separator rather than the decimal point. So "1.5" either fails, leaving the component at 0, or is read as a very different number. Nothing reports the failure. The outcome depends on the user's system settings, not on the data.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands on all three calls. That matches what the culture-less overload accepts, so only the culture changes. This also needs a using for System.Globalization. Invariant culture is the right choice because the text is data, not user-facing input. Any matching formatting code, where vectors are written back out, probably needs a look too. A test should run under a comma-decimal culture and confirm that decimal components, negatives and exponents parse to the expected floats.